Gameplay tuning values for the player are hard-coded as bare numbers scattered through the player logic: shot pause, fall speed, stair climbing speed and stair thresholds, invulnerability and shooting-disabled durations, and walking speed. The same is true for enemies and power-ups. Balancing the game means hunting through several classes for literals like 12.0f, 0.1f or 3000, with no guarantee they stay consistent. Designers want every tunable gameplay number gathered in one shared place, so that adjusting feel or difficulty is a single edit and the game behaves exactly as it does today until someone changes a value.

The player update loop uses a collection of magic numbers. Shooting stops once Stage.Timer.TimeSince(lastShotTime) reaches 150. Falling sets velocity.Y to -12.0f in two places, once in the falling branch and once in a second air state. Moving on a stair uses 4.0f times movement.Y. Leaving the top of a stair compares Position.Y with HighestHeight - 1 and snaps the player to HighestHeight + 0.1f. The 0.1f margin also appears in the stair-exit checks against LowestHeight and HighestHeight and when grabbing a stair. SetInvulnerable uses 3000, DisableShooting adds 1500 to TotalTime, and horizontal movement scales the tangent by 6.0f.

Nothing is broken here. The problem is maintainability. These values are the game's feel, and they are duplicated. The fall speed appears twice, and the 0.1f stair margin appears four times with the same meaning. If someone changes one copy and not the others, the player can snap onto a stair and then fail the exit test immediately. The enemies have the same pattern. The helicopter uses hit points, flee speed, rest and stay times, and a kill score. The ghost uses chomp interval, stun time, explode countdown, radius and score. Power-ups use disappear time, pickup grace and weapon pickup score. So the fix should be project-wide rather than local to the player.

I'll move every literal into named members on a shared GameGlobals class and reference them at the use sites. Local private constants in each class would be smaller, but they would leave tuning spread across files, and the enemies need the same home anyway. I will not build a data-driven config file now. That adds loading and parsing for no present need, and compile-time constants keep behaviour identical. The player's speeds become PlayerFallSpeed, StairSpeed and PlayerSpeed. The two stair margins stay separate: StairOutThreshold (1) and StairThreshold (0.1f). They play different roles even though both compare against stair heights. The timings become ShotPauseTime, InvulnerabilityDuration and DisableShootingDuration.

Signs and types need care. The fall constant should be stored as the positive 12, with the negation kept at the call site (-GameGlobals.PlayerFallSpeed), so the name reads as a speed. The ghost follows the same pattern with GhostFallSpeed. Time values are added to TotalTime and assigned to invulnerabilityTimeLeft, so they must be integer types that fit those fields without casts. The float thresholds must stay floats, so HighestHeight - StairOutThreshold does not change precision. The Gamepad vibration call in DisableShooting keeps its literal 0.5f, 0.5f and 250. That is haptics rather than gameplay, and I'll leave it for now.

GameGlobals itself has to exist with all these names, and the enemy and power-up classes need the matching members. Comments there that quote the numbers, such as "flees at a fixed speed of 6" and "rests 2000 ms", still read correctly only while the defaults match. I should check whether those comments should point at the constants instead.

Tests should pin each constant to its old value: 150, 12, 4, 1, 0.1, 3000, 1500 and 6 for the player, plus the enemy and power-up equivalents. A behavioural check should confirm a falling player moves at -12 on Y. Another should confirm that leaving a stair sideways near the top lands the player at HighestHeight + 0.1 on the ground. A third should confirm DisableShooting ends exactly 1500 after the current time.